The filter-template presenter and the screens around it are cluttered with noise that makes them harder to read and review. Strings get `.ToString()` called on them, a row already of the right type is cast to that type again, and values are stored in temporaries only to be returned or overwritten at once. Nothing is broken for users, but the noise hides what the code actually does and invites copy-paste of the same patterns. I want these spots simplified so that behaviour stays exactly the same: which template is the default, duplicate-name checks, and the master-filter list contents and order.

Reading the presenter, several statements do more than they need to. The `DataSet` getter pulls `this.WorkItem.State["DataSet"]` with an `as` cast into a local `dataSet` and then returns that local. When the code handles the default template, when it collects the other template names for the duplicate-name check, and when it builds the active master filters, it reads a `DataColumn.ColumnName` and then calls `.ToString()` on it. `ColumnName` is already a string, so that call returns the same value. In the master-filter method, `editedTemplate` is already used directly as a template row in the debug log (`editedTemplate.MM_SCREEN_GRP_TEMPLATE_KEY`). Yet when the code reads `MM_MASTER_FILTER_KEY`, it wraps the same variable in `as MassSchedulingFilterGroups.MM_SCREEN_GRP_TEMPLATERow` first.

None of this is a bug. It is just noise from code written defensively or edited piecemeal. The fix is to remove it: return the cast result directly, drop the `.ToString()` calls, and read `MM_MASTER_FILTER_KEY` straight off `editedTemplate`. I am not going to restructure the methods, for example by replacing the string-keyed `Select(colName + "= 'Y'")` filter or the `Field<decimal>(keyColumnName)` lookups with typed LINQ. That would be a real change in how rows are matched, and it belongs in a separate piece of work. Here the aim is purely that each statement evaluates to the same thing with less ceremony.

The edge cases come from the casts. Removing the `as` on `editedTemplate` would only matter if the variable could hold some other row type. It can't, because its members are already accessed as a template row elsewhere in the method. A null `editedTemplate` would already fail at the `editedTemplate["MM_MASTER_FILTER_KEY"]` indexer, so the null behaviour is unchanged. Inlining the `DataSet` getter keeps the `as` cast, so a missing or wrongly typed state entry still gives null as before.

The same sweep reaches the neighbouring files in this namespace. In the edit dialog, the declare-null-then-assign of `tempList` collapses into a single initialisation. `TemplateDataRow.NAME` loses its `.ToString()`. The unused `irr` local in `GetSmartPartInfo` goes, and I reword its comment so it no longer describes a variable that no longer exists. The field selector's `SelectedFields` drops an identity `Select(item => item)`. The distribute call stops upcasting `distributeEvent` to `EventArgs`. In the screen-group form, `defaultTemplate` stops being seeded with -1 just to be overwritten, and the button caption and result arrays are sized `3` rather than `1 + 1 + 1`. Their index-matching comment still applies.

Since the intent is behaviour-preserving, tests should pin down the current outputs, not anything new. The name-uniqueness list should still exclude the edited template's own key and lower-case the names. The active master filters should still contain only `ACTIVE == "Y"` rows ordered by `NAME`, and keep their current handling when the edited template points at a master filter outside that set. The default-template lookup should still find rows whose `DEFAULT_TEMPLATE` is `'Y'`. A quick pass over the edit dialog, to confirm the name box and master-filter combo fill as before, would round it off.